The business rule that matches processor systems by default gateway throws a null reference exception when a Belridor Connect bridge has no processor system assigned. Unassigned bridges are a normal state, so the rule should skip them quietly instead of crashing validation.

Inside the loop over processor systems, the check reads belridorConnectBridge.ProcessorSystemAssignedTo.DefaultGateway directly. It guards against a null gateway but not against a null ProcessorSystemAssignedTo. A bridge that isn't assigned to any system therefore throws before the gateway comparison ever runs. The comment notes that systems are matched by gateway value rather than identity, so the bridge's own system is scanned too. Matching therefore depends entirely on the assigned system being present.

The smallest fix is to make the first dereference null-conditional. Then a missing system and a missing gateway both fall into the same "no match" branch. The second dereference in the Equals call stays as it is, because short-circuit evaluation guarantees it only runs once both are non-null. I'd prefer this to a separate early continue. It keeps the condition in one place, and an unassigned bridge simply matches no processors. I should still look at whether other rules read ProcessorSystemAssignedTo unguarded.

A test should cover a bridge with a null assigned system. The rule must not throw, and it must not yield any of the system's processors. A second test should confirm that a bridge whose system has a matching gateway still finds the processors.